Nothing checks what the Calibration Wizard does when the indicator refuses a zero calibration. If the wizard let the user go on after a refused zero, the scale could be calibrated from a bad zero point without anyone noticing. We need coverage confirming that the wizard sends the zero command and then keeps the user on that step, with Next disabled, until a zero is accepted.

This file's tests drive the real app through RevolutionApp against a simulated device. They record the commands sent and inspect form controls when a form is shown, using Ui.WhenShown and Ui.Find. The Calibration Wizard already has a test path that reaches its zero step. What none of them pins down is the refusal case: the wizard has to issue SC.WZERO#1 and then keep btnNext disabled. The wizard code is probably already meant to behave this way, but I still need to check how it reads the indicator's answer. I'm adding a test only, not changing the wizard.

The device is seeded with SC.WVAL#1, SC.LC.CD#1 and SC.LC.CW#1 values that I intend to make the simulated indicator refuse the zero. I need to confirm that the simulator really treats them as a refusal, or the test proves nothing. Inside the handler, the test clicks Next twice, enters 250 in txtTestWeight, clicks Next again, and presses btnCalZero. It captures next.Enabled into a local before cancelling so the modal wizard closes and the test can return. The asserts run after app.Click returns: the zero command was sent, and Next stayed disabled. nextEnabled starts as true, so the test fails if the handler never runs.